The calendar tests don't cover how day exceptions behave once they exist. A second exception on the same day should replace the first. A custom working day should intersect correctly with the default calendar. Editing an exception's hours in place, as the calendar dialog does, must show up in the day's totals.

The existing test builds a holidays calendar with Monday off and checks that a task on it ends at D(9, 12) with an 8-hour duration. It never looks at what happens when exceptions are added again or edited afterwards. I am extending that same test instead of writing a new one, because the holidays calendar, the model's default calendar and the D helper are already set up there.

The test needs to pin down four things. First, adding a non-working exception again for D(8, 0) leaves exactly one entry in Exceptions. Second, a working exception on D(9, 0) from 8 to 17 totals 9 hours through TotalWorkingHoursAtDate. Third, a CombinedCalendar in Intersection mode with the default calendar reports 8 inherited hours that day, since the 8–17 span covers both default ranges. Fourth, setting WorkingHours[0].EndHour to 16 directly drops the total to 8. That last check is the one most likely to expose a stale cached total. If it fails, the calendar's caching still needs a look.